Two faults need fixing. Assigning the same packet tokenizer to the PacketTokenizer property a second time makes every received packet get handled twice. In condition evaluation, an address operation that follows a numeric one is still checked as a numeric comparison, so it gives wrong results. Each packet should be handled once, and each operation should be checked by its own kind.

The PacketTokenizer setter unsubscribes Event_PacketTokenizer_PacketReceived from the old tokenizer only when the new value is a different instance. The handler is probably attached to the new value further down the setter. If so, assigning the same instance again skips the removal and then adds the handler a second time. The comment there describes the check correctly but claims it stops a second handler from being attached. The simpler rule is to always unsubscribe from the current non-null tokenizer before subscribing. In .NET, removing a handler from an event it is not attached to does nothing, so I don't need the reference check. A test should assign one tokenizer twice, raise one packet and assert the handler runs once.

In the operand loop, valueOfOperand is only set on the numeric path and is kept across passes. After one numeric operation, every later address operation still sees a non-null valueOfOperand and goes into the numeric branch. An empty variable there is NaN, so its comparisons come out false. I'll clear valueOfOperand on the address path so those operations reach the address branch, and I'll correct the comment to match. A test should evaluate a numeric operation followed by an address operation and check the address result.